The client no longer builds because its code names hardware of other product lines that the shared HardwareId enum does not define. Those names need to exist so the client compiles, without changing how any real WiPOM device's reported value is recognised.

The HardwareId enum currently ends at CB_MIRABEX = 22. The comments already steer value choice: 22 was picked because it is unused, and 8 is deliberately left free. Client code, such as the device-type naming switch that now matches Constants.HardwareId.Companion, refers to names that are not in the enum. Removing those references would strip shared code paths, so instead I give each name a member. Any value that a device might report must stay unambiguous, so I keep the new members out of the low range. I start them at 100 and number them sequentially to 116, and I leave 8 untouched. A comment states that no WiPOM device reports these values. CB_MIRABEX needs a trailing comma.

The tag-type enum has the same gap. It gets a similar block starting at 0xE0, and the client's other missing references probably need a look as well. If HardwareId names are ever parsed from text, for example the Hardware attribute in the update version file, these names will now resolve. That is acceptable. A test should pin that all values are distinct and that none of the new members falls in 0–22. It should also check that the existing device values still map to the same names as before.